When a mod log message arrives while the player is partway through typing a command in the open debug terminal, the message gets written onto a new line and the half-typed prompt is left behind, so the input is broken apart. Log lines that come from outside a command should show up above the prompt being typed. The prompt should keep its text and stay the last line. Output produced while a command is running should still follow that command.

Right now the logging helper forwards every message to the terminal through GotoNewLine, which just appends a line. The command handler in the interactive terminal also writes its output with plain appends before it calls GotoNewLine to make the next prompt. Both cases end up the same way. If a timer or signal logs while the user is typing, the yellow line lands after the partial prompt, and what the user types next goes onto a non-input line or a fresh one. The prompt no longer stays last.

I want the terminal to tell apart a log arriving during a command from one arriving while the user types. I'll add an is_command_running flag and set it around ProcessCommand. I'll also add an AddOutsideLine method. When a command is running, or there is no current line, or the last line is not user input, it falls back to GotoNewLine. Otherwise it logs the text to the "BelveRel/Terminal" logger and inserts the new line just before the last one, so the prompt keeps its text and stays at the end. Changing GotoNewLine itself would be the wrong fix, since command output relies on appending after the command line.

For the test, a Portal/PushButtonTimer with a short period makes an "off" signal log fire while "debug 3" is half typed across two type steps. The last three terminal-prefixed lines should be "debug 1", then the PortalController signal line, then "debug 3". Command output such as the strawberry FieldInfo line should still come after its "debug 5" prompt.